On the job add/edit screen, removing the customer does not stick. The placeholder appears, but when the view appears again (for example after returning from another screen), the job's original customer is loaded back in. A removed customer should stay removed.

In OnViewAppeared, the presenter loads the customer from _viewParams.Job?.Customer whenever _customer is null. The two removal paths only update the view: the else branch near the customer result handling and the onUserConfirmation branch. Both call ShowCustomerPickerPlaceHolder(true) and ShowCustomerData(false, null), but neither touches _customer. So the presenter still holds the old customer, and anything that reads _customer afterwards probably still sees it. If I only cleared _customer, though, the null check on the next appearance would pull the customer back from the job params. Null on its own cannot tell "not loaded yet" apart from "removed by the user".

So in both removal paths I clear _customer and set a new _customerRemoved flag. OnViewAppeared then initialises from the params only when _customer is null and nothing has been removed. It is worth checking whether choosing a new customer later needs to reset the flag. That seems harmless, since _customer becomes non-null anyway. A test should remove the customer of an existing job, trigger OnViewAppeared again, and check that the placeholder stays and _customer stays null.